In BossAI, the local vector applied as the scale of the six head and body hit slots is called `sp`, which says nothing about its purpose. It should get a name that says it is the hit-mark scale, so readers don't have to guess. This belongs to a wider cleanup of vague local names in the game's scripts.

The method in BossAI builds a Vector3 of 384 on every axis. It then assigns that vector to the scale of six slots: headHitSlot1 and headHitSlot2, bodyHitSlot1Front and bodyHitSlot2Front, and bodyHitSlot1Back and bodyHitSlot2Back. The name `sp` gives no hint that it is the shared scale for the hit marks, so readers have to trace the assignments to learn what it is. I'm renaming it to `hitMarkScale`. It is a local used only inside this method, so the edit stays within the block, and the value and each assignment stay exactly as they are.

I'm not pulling the vector out into a field or constant. That would widen the change beyond a naming fix. The nearby `factor` local also isn't used in the lines I'm touching, and I'm leaving it alone here. This sits alongside the similar renames in the catapult, mine and asset-loader scripts. Since behaviour doesn't change, no new test is needed. It is enough to confirm that the project compiles and that the hit slots still scale as before.